The new officer recommendation form has no test for one case. A user types a recommender's name and leaves the box, and the member found holds no office ("성도"). That member should not be accepted as the recommender. The user should see exactly one notice, "추천자 직분에 해당하지 않습니다.", and saving should still store the candidate without a recommender. Pinning this down matters because a recommender without an office being silently recorded, or a save being blocked, would corrupt the appointment records.

Existing tests on the recommendation form already show that leaving the name box fills in the candidate and that saving writes a PCV row, with PART set to 'No' for a member like the one I'm seeding. What I lack is a check on the recommender path. Leaving txtRangeBoss probably looks the name up in P and then checks the member's office, but I still need to read the txtRangeBoss_Leave handler to confirm where the rejection happens and that RangeBossID is left empty afterwards. No production code needs to change here. This is about locking in behaviour, so the work is a single new test.

I'll seed two members directly. 97321 is the candidate and 97322 is the would-be recommender, both with CVNAME '성도'. I'll delete any existing P rows and the candidate's PCV row first so the test can run again. Then I drive the form the way a user would: set txtName and fire txtName_Leave, set txtRangeBoss and fire txtRangeBoss_Leave, then click btnNew. I'll use the same Run and Ctl helpers as the neighbouring tests rather than calling internals, because the path that reaches the office check through the leave event is the one that matters.

The assertions need to pin three things. NoErrors must hold, so the rejection is a notice and not an error. Exactly one PCV row must exist for 97321 with PART 'No' and ISNULL(RangeBossID, 0) = 0, which allows for either NULL or zero being stored. The Messages list must equal that single notice. Comparing the whole list also catches a duplicate notice, for example one fired on leave and again on save.